When an already unpacked patch has been altered, the integrity check for it fails and the patch is simply skipped. The run still succeeds, but the release stays unpatched and the registry shows no patch. The patch should instead be unpacked again from its archive and installed, so the machine ends up on the patched release.

Today, when the integrity check for Patch01.z fails on the unpacked copy, the installer logs "Integrity check for patch Patch01.z failed." and throws the unpacked folder away. It leaves the release untouched: FCC.exe stays at v1 and ZenneliaReleaseWithPatch stays "R-2024-2". Only the unpacked copy is bad, though. The archive itself is still good, so giving up wastes a patch we could install. I want the failed installation to be tried again, with the patch unpacked fresh from the archive before the second attempt.

The retry has to be bounded. If the freshly unpacked copy also fails the check, that should count as a real failure, not start an endless loop. This fits the related work that stops treating missing patch files as "Okay": a patch that cannot be delivered should show up as a failure. I'm renaming the test to match the new behaviour. It should still expect exit code 0 and the integrity message in the protocol. It should also check that the unpacked FCC.exe is rewritten to v2, that the release's FCC.exe is v2, and that the registry value reads "R-2024-2 [P01]".